Several web controllers no longer compile cleanly because the name CommonDataOut is ambiguous: more than one imported namespace offers a type by that name. The controllers mean the ClinicalInformationBE version. They also carry unused or stale using directives that add noise and risk further clashes.

This controller imports LordeFen.Core.Business.ClinicalInformationBE along with several other namespaces, among them LordeFen.Report.Common, LordeFen.Infrastructure.Bases and LordeFen.Core.Report.CommonReports. Probably one of them, or another namespace still imported here, also defines a CommonDataOut. That makes every bare reference ambiguous (CS0104). The intended type is LordeFen.Core.Business.ClinicalInformationBE.CommonDataOut. I could fully qualify each use, but a single using alias at the top settles the ambiguity for the whole file and leaves the method bodies alone. I'm also dropping those three imports since they look unused here. The compiler has to confirm that nothing else in this file depended on them.

The same pattern applies to the sibling controllers. Each gets the same alias and loses its dead usings. In one of them the nested-class imports become using static, with aliases for StockInwardRequestList and StockInwardQueryString. There is no runtime behaviour to test. The check is a clean build with no ambiguity errors, and no CommonDataOut resolving to the wrong type.